The bot no longer matches the emote and spell-chain APIs it depends on. Emote contexts are now general positive and negative moods instead of bot-specific win and lose contexts. The rule set's chain-validity check also takes an extra argument that the bot does not pass. The bot should react to hits, full blocks and match results with the same moods and chances as before. Its chain validation should agree between re-checking known spell builds and searching the grid for new chains, so it never plans around a chain the rules would treat differently.

Right now the bot's damage, block and match-finished handlers choose between EmoteDefinition.EmoteContext.BOT_WIN and BOT_LOSE. A hit dealt by the bot's Player counts as a win, and a hit taken counts as a loss. A completely blocked hit flips that. The match result uses whether Player is the Winner. The chance is the share of the target's MaxHitpoints involved, or a flat 0.33 at match end. Separately, the bot calls SpellChainRuleSet.IsSpellChainValid with just the chain in two places: when it revalidates knownSpellBuild entries, and inside SearchGrid, where a valid chain increments iterations.

The emote contexts are probably being generalised so they are not tied to bots. That is why I map BOT_WIN to POSITIVE and BOT_LOSE to NEGATIVE one for one. This keeps every condition and every chance expression exactly as it is. I keep the ternaries rather than restructuring them, because the only thing wrong is the names. The block handler's inverted mapping has to stay inverted: the bot's own fully blocked attack is NEGATIVE, and blocking an opponent's attack is POSITIVE.

For validity, the rule set now wants a second argument. I pass true at both call sites. The known-build check and the grid search must use the same rule, or a build found by search could be discarded on revalidation, or the reverse, and iterations would then count chains the bot later rejects. I should still check in the rule set what true selects and confirm it is the mode a bot should plan with. Human input elsewhere probably uses the other value, and those callers need a look too.

Other callers of the old enum members and the old single-argument overload also need updating, probably in emote definitions and any UI that lists contexts. A test should pin down the mapping. Damage dealt by the bot should give a positive emote, damage taken a negative one, and a fully blocked bot attack a negative one. The chance passed along should be unchanged. A second test should build a grid where a chain is valid under the flag and check that SearchGrid and the known-build revalidation agree on it.